The oscilloscope graph control is updated from the main form's timer handlers, and some of those handlers run on threads other than the UI thread. Every setter on the control (axes, zero and range, info strings, colours, channel mask, math, trigger lines, background image and so on) asks for a redraw straight from whatever thread called it. When that thread is not the UI thread, WinForms can throw a cross-thread exception or leave the display stale. Callers on any thread should be able to call these setters, and the graph should then redraw correctly on the UI thread.

Right now each public setter on the graph control stores its new value into the matching m_ field. Some also call UpdateLayout or ClearAfterGlow. Then they call Invalidate on the calling thread. The same pattern shows up in the mouse handlers (OnMouseDown, OnMouseMove, the wheel path when m_bMouseWheelTrigger is off), in the decoder refresh path, and in the background-image setters. As long as every caller is on the UI thread this is fine. But the form's timer handlers reach into the control from other threads. Invalidate needs the window handle, and with cross-thread checks enabled that raises InvalidOperationException. Without the check it becomes a quiet race against painting.

The fix I want is one private helper, Repaint. It checks InvokeRequired and IsHandleCreated. If both are true, it posts Invalidate to the UI thread with BeginInvoke through a MethodInvoker. Otherwise it calls Invalidate directly. Every setter and handler that now ends in Invalidate, other than the tick method, will call Repaint instead. I prefer this to making each caller in the form marshal for itself: there are dozens of entry points and many callers. The control is the one place that knows it has a window, and the knob control is getting the same guard in its own setter, Refresh and OnBackgroundImageChanged.

I pick BeginInvoke over Invoke on purpose. A worker thread that blocks until the UI thread runs Invalidate can deadlock if the UI thread is itself waiting on that worker, and it only needs the paint queued anyway. Queuing several posts from a burst of setter calls costs little, because Invalidate merges regions and WM_PAINT is coalesced. The IsHandleCreated check covers the period before the handle exists and after it is destroyed. BeginInvoke would throw there, and invalidating a control with no handle does nothing useful, so the direct call is the harmless fallback. Calls that already come from the UI thread, such as the mouse handlers, take the direct branch and behave exactly as before.

Some things stay on the calling thread, and I need to look at them. The state writes themselves, UpdateLayout in SetZero, SetRange, MainFrameLoaded and the scrollbar setter, ClearAfterGlow, m_OverlayTimer.Start, and the checked-state loop over m_MenuMath items all run before Repaint. If UpdateLayout or that menu loop touch child controls or handles, they would need the same marshalling. I also need to check what kind of timer m_OverlayTimer is. The tick method that calls UpdateAfterGlow and RenderDecoders keeps its direct Invalidate. That is fine if it is a Forms timer, which is probably the case, but I should confirm it.

Other files need the same care. The knob control gets the same guard, and the form probably needs its timer handlers reviewed wherever they touch controls other than these two. There is also a test fixture that starts the real Form1 on its own STA thread, the way Main does. It sends a fake WM_DEVICECHANGE through WndProc and, on dispose, sends a device-removed message so acquisition stops.

A test should call several of these setters from a thread-pool or plain background thread while the form runs on its fixture thread. It should check that no exception escapes and that the new values reach the control afterwards, since the paint comes later and the test has to wait for the UI thread. It should also call a setter from the UI thread through the fixture's Ui helper to confirm the direct path still works. And it should exercise the knob's setKnobSelect and Refresh from a worker thread in the same way.